Game code reaches per-player state through several inconsistent entry points on Global, such as Instance, Get and others with unclear short names. The pause handler still goes through Global.Instance for its GameInfo events. It should use the same player accessor as the rest of the game, so there is a single clear way to reach player data.

PauseEventHandler subscribes to OnPauseActive and OnPauseDeactive in Start. When pause activates, it shows the dialog, calls OnBGDim(true) if a listener exists, and sets Time.timeScale to 0. All of this reads GameInfo through Global.Instance. Across the project, that same data is being moved behind Global.Player, alongside Global.PrefabMgr, Global.Util and Global.SpawnEnemy, and Instance probably will not expose GameInfo anymore. If I leave this file alone, it either stops compiling or keeps using a path that is being phased out.

The fix is just to swap the accessor, nothing more. The subscription logic, the null check before invoking OnBGDim, and the timeScale handling all stay as they are. I won't add an unsubscribe or change any behavior in this pass. A test should confirm that the pause events fire the handler through Global.Player.GameInfo and that the dim callback is still guarded against null.